Several things break in the main parking window. Registering a monthly subscription stores zero months instead of the amount entered. Pulling floors from the local sync prefixes every floor name with "Unknown name...;" and writes a JSON dump into the first spot's licence plate. Refreshing statuses turns reserved spots into available ones. Neighbour detection throws on ordinary ids like "A3". Rebuilding the layout leaves the highest section grids on screen. I want months saved correctly, real floor names kept, plates left alone, reservations kept, neighbours worked out without errors, and every old grid cleared.

These are separate faults in the main window, each small. I'll fix them together because they all damage data or layout during normal use. In the monthly branch, when the selected spot has a current session, the code sets IsMonthly to true and then MonthsNumber to 0, even though `amount` is right there in scope. Every monthly registration therefore loses its length. Assigning `amount` is the obvious fix. I see no reason the zero was deliberate, since nothing after it seems to read a zero as special, though I'll check whether anything else uses MonthsNumber before I rely on that.

The floor pull has two faults. Before PullAndMergeFloors runs, every floor in the payload gets "Unknown name...;" stuck in front of its name, so real names are mangled on every sync. A placeholder only makes sense for a floor that has no name. I'll apply it only when the name is null or empty and leave named floors untouched. After the merge, the code serialises the floors into a FloorPayloadDto as indented JSON and assigns that text to LicensePlate on the first spot of the current floor. That overwrites a real plate with debug text. The dump still looks useful for diagnostics, so rather than dropping it I'll send the same string to DebugWindow.Log, which keeps the information out of the data.

The status normalisation switch keeps Occupied (promoting monthly sessions to Reserved) and keeps Maintenance. Everything else falls to the default, which per the comment ends up Available. Reserved is not listed, so a spot that was already reserved loses its reservation on every pass. Adding Reserved next to Maintenance as a no-op case fixes that. I'll update the comment to name the three kept statuses. NAN still becomes Free first, as before.

Neighbour detection first checks that the two ids share a non-digit prefix using `\D+(?=\d)`. It then strips "Boven" and "Onder" and calls int.Parse on what is left. For "A3" the letter is still there, so it throws, which is exactly the example the comment gives. I could strip more prefixes, but the prefix check already defines an id as letters followed by digits. So I'll take the first run of digits from each id with `\d+` and set `_isRight` and `_isLeft` only when both ids have one. "Boven" and "Onder" carry no digits, so they set neither flag, and their `_isDown` handling stays as it is. I still need to check whether `_isRight` and `_isLeft` are reset before this block. If they aren't, a skipped assignment would keep whatever value was there before.

The section grid cleanup loop checks `i < _floorGridContainers.Count() + 1` on every pass. The loop body removes grids, probably from that same collection, so the bound shrinks while `i` grows, and the highest-numbered SectionGrid is never reached. That is the opposite of what the comment promises. I'll take the count once in the loop initialiser and keep the "+1", so the original range is covered no matter what the body removes.

Tests should cover each fix. A monthly registration should store the entered months. A pulled floor named "B1" should keep its name, and an unnamed one should become "Unknown name...". The first spot's plate should be unchanged after a pull. A Reserved spot should still be Reserved after a refresh. "A3" next to "A2" should set right-of without throwing, and "Boven" should set neither side. After a rebuild, no SectionGrid with an old index should remain.